When a status check fails in the planning code and its transaction is rolled back, the method can still report the wrong outcome. The rollback's return value is written into the variable that holds the operation's result, so a successful rollback probably looks like a successful operation to the caller. Failed operations should report failure after rolling back, consistently across the planning screens.

In this file the else branches call sCheck.RollBackTransaction() and assign its return value to result. These branches are probably reached when the preceding step failed. The value of result at that point is the real answer the method should return. Overwriting it with the rollback's status mixes two different questions: "did the work succeed" and "did the undo succeed". A clean rollback, which likely returns true, turns a failure into an apparent success. I'll keep the rollback call and drop the assignment, so result keeps whatever the failing step set. I won't invert or combine the two values, because the rollback outcome has nothing to do with whether the operation happened.

The same pattern appears in sibling files with result, success and res on pFeeStatusCheck, caseStatusCheck, processState and others, so those get the identical fix. If RollBackTransaction reports failures somewhere else, that still needs a look. A test should force the check to fail, let the rollback succeed, and confirm the method still returns false.